The coroutines that animate the XP bar and the level-up shine cache their yield instruction in a local named "wop", which tells a reader nothing. The same cryptic name shows up in other animation coroutines across the project. I want these locals to carry names that say what they hold, so the animation code reads clearly and stays consistent from file to file. Behaviour must stay exactly as it is.

In SetXpAnimation and LevelShine, a single WaitForEndOfFrame is created once before the loops and yielded each frame. SetXpAnimation steps _progressXP toward targetXp and then snaps to targetXp with UpdateXP. LevelShine raises the alpha of _xpShine for timeTransit, holds until timeAnimation, fades over 0.5 s and then forces alpha to 0. These coroutines work fine. The only problem is the local "wop": its meaning is unclear, and it hides which wait it is. That matters because elsewhere in the code the same name also holds a WaitForFixedUpdate.

I'm renaming the local to waitForEndOfFrame in both coroutines. That means changing the declaration and every yield in LevelShine's three loops and SetXpAnimation's loop. I'll keep the single cached instance rather than yielding a fresh one each frame, because that pattern is already used and avoids a per-frame allocation. Dropping the variable would add a per-frame allocation as well as change naming, so I'm not doing that. The other files get the same treatment: the fade push/pop coroutines use waitForEndOfFrame, the auto-spin menu slide uses waitForFixedUpdate, and a few terse locals there (temp, custWinLbl, nwl) become posY, customWinLabel and newWinLabel. Nothing observable should change. A test only needs to confirm that the XP bar still ends at targetXp and that the shine still ends at alpha 0 after the fade. Compiling catches any yield I missed.